The store and adrenalinebar tests check things a person driving the game cannot see. Opening SoldierUpgrades and pressing Unlock together hides that the panel's Start runs first and already unlocks the sniper. The adrenaline bar is read off its transform, not from the printed screen. The tests should follow what a player sees and does.

Right now Job15 goes through T2.Go("Store", "SoldierUpgrades") and then reads SoldierName straight away. That skips over what a real frame does. Host.Press is about to run EngineHost.StartPending before it reads the controls. With that, pressing SoldierUpgrades lets the panel's Start run, the sniper gets unlocked, and the Unlock control is no longer shown. I'll drive that step by hand. I assert "pressed SoldierUpgrades", then assert that Unlock reports "can't be pressed: not shown", then call Host.Run(1.2f) so the panel settles before the SNIPER and upgrade-name checks. This pins down the ordering: Start before the first touch.

The adrenaline check uses Host.Find("AdrenalineBar").transform.localScale.x with two-digit precision. Host.Show is gaining a "bars (x scale)" line that formats each active bar's scale with "0.##". So the test can assert that Show contains "AdrenalineBar " plus shown*10.5 formatted the same way, which is what someone reading the screen would get. The gameplay test is switching to the same check. One edge case is that Show lists a bar only while it is activeInHierarchy, so this assertion also checks that the bar is visible. Another is that rounding has to match on both sides, which it does because both use "0.##".